The EnemyPrefab helper, which builds the enemy prefab for the city and arena scenes, names its locals `enemyPrefab` and `enemyAI`. Those long names repeat on almost every line and make the method harder to scan than its neighbours. They also add nothing, because the method's name already says it builds an enemy. I want the locals renamed to short, plain names so the method reads like the other scene-building helpers. The result must be a pure readability cleanup. The prefab it builds must be identical: the same tag, layer, components, animator states and events, field values, and return value.

EnemyPrefab gets a GameObject from Host.Prefab(name) and does several things to it. It sets the tag to "Enemy" and the layer to EnemyLayer. It attaches a BoxCollider, a NavMeshAgent, an Animator with its states and events, an AudioSource, an AnimationSoundHandler filled by FillArt, States, Attack, FieldOfView, EnemyAI and MapMarker. It also builds an EnemyCanvas/LockOn child that starts hidden. The GameObject local is called `enemyPrefab` and the EnemyAI local is called `enemyAI`. Nearly every statement repeats one or the other, which makes the lines long and lets the "enemy" prefix drown out the parts that actually differ from line to line.

I don't think the cause is a real bug. The naming is just noisier than it needs to be inside a method whose name already supplies the context. The other locals in the method are short: `box`, `anim`, `st`, `attack`, `view`. So `prefab` and `ai` match the style the method already uses. I also considered splitting the method into smaller builders, one for combat components and one for the animator. That would change the structure, and it's more than this cleanup needs. I'm keeping the body in the same order and changing only the two identifiers.

The risk is in the edge cases around the rename. I have to catch every use of both names. That includes the uses nested inside expressions, such as `enemyPrefab.transform` passed to Obj and `Add<MapMarker>(enemyPrefab).markerSprite`. The other one is `enemyAI.LockOn`, which is both assigned and then deactivated. I also have to check that neither new name collides with anything already in scope in this partial class. If a static field or method called `prefab` or `ai` exists elsewhere in Scenes, the local would shadow it. That would still compile, and behaviour would only change if this method relied on that member, which I should confirm it doesn't. The NavMeshAgent comment about speed 3.5 and stopping distance 0 stays as it is, but its alignment will shift slightly once the line gets shorter.

Nothing outside the method should need to change. Both names are locals, and the return type is still EnemyAI. Callers receive the same object, so no call site is affected.

For a test, I want the returned EnemyAI's GameObject to come out exactly as before. That means the tag is "Enemy", the layer is EnemyLayer, and the BoxCollider center is (0, 0.9, 0) with size (0.8, 1.8, 0.8). States health and stamina should both be 100. Attack should have radius 1.5, value 5, and a combat mask on PlayerLayer. FieldOfView should have radius 15 and angle 120. isHuman should be true, RandomMoveRadius should be 10, and LockOn should exist under EnemyCanvas and be inactive. A compile plus a check of these values should show the rename didn't alter anything.